The crystal shop sells only the special offer, so players who run out of crystals have no way to buy crystals directly. Add three crystal packs to the store, giving 10, 50 and 150 crystals. Each pack needs a buy button in the crystal shop that shows how many crystals it gives. A completed purchase should grant that many crystals and close the shops the same way the offer does. A failed or unapproved purchase must give nothing and leave the shop open.

Right now the store's initialisation registers one consumable product, SuperOffer. ProcessPurchase only checks for that id: when it matches, it sets BaseProfile.instance.OfferBuy to 1 and calls Game.BuyOffer, then returns Complete. The crystal shop popup has just the SpecialOffer and close buttons. Adding packs means the store has to know their product ids, the popup needs buttons that start a purchase for each one, and the purchase handler has to map a completed id to an amount. I'll keep the packs in one public static table of product id to crystal count on Purchaser. The builder loop registers each pack as a consumable, ProcessPurchase looks up the completed id in the same table, and the menu code builds the buttons and labels from it. Separate constants and one if-branch per pack would let the ids, amounts and buttons drift apart. A table keeps them consistent, and adding a pack becomes a one-line change.

On a match I pass the pack's value to Game.SetCrystallAmount. The name doesn't make clear whether it adds to the balance or replaces it, so I still need to check that players keep the crystals they already have. The offer branch stays as it is. The test should pin down three things. Clicking BuyCrystals2 without approval leaves crystalls at 0 and the shop open. With approval, buying the offer still sets OfferBuy and closes both popups. Reopening the shop and buying the second pack brings crystalls to 50, shows "50" in crystallAmount, and closes the shop.